Business classes build their field lists through the field manager, but the calls are inconsistent. Some use one method and others use a differently named one, even though every caller does the same thing: it asks for a descriptor and puts it into its own collection. The name on this table's field list also reads as if the manager itself gains a field. I want one clearly named call used everywhere, so readers don't have to wonder whether the two differ. The fields each class loads must stay exactly the same.

Right now `LoadFields` starts a fresh `List<FieldInfo>` and fills it with eleven entries, each from `GARRERIAMain.FieldManager.AddField(this.TableName, <column>, <DbType>, true)`. The columns run from `SEQ_NO` (via the `GARRERIA.Global.Const.FieldName` constant) through `FILE_ID`, `MODIFIED_DATE` and `REQUEST_ID`, then the file metadata columns, and end with `FILE_EXTENSIONS`. Another business class makes the same kind of call under a different name, `CreateFieldInfo`. Sometimes it passes only three arguments, and another class that uses `AddField` spells the flag as `(bool)true`. In every case the caller takes the returned descriptor and adds it to its own `FieldCollection`.

The problem is naming. "AddField" suggests the manager is being changed, yet the result goes straight into the caller's list. Having two names for what looks like one operation makes readers ask whether they behave differently. I'd rather have a single name that says what the caller wants: get the descriptor for this table and column. So I'm moving every `LoadFields` to one getter-style name. I could instead pick one of the existing names and rewrite the other callers to it. But neither reads well: "Add" misleads about side effects, and "Create" implies a fresh object every time, which may not be true. A neutral getter name fits every caller.

The arguments must not change. Table name, column name, `DbType` and the `true` flag stay as they are at every call. The column strings stay exact too. The comment here points out that this table uses `FILE_EXTENSIONS` while the request table uses `FILE_EXTENSION`, so a tidy-up must not "fix" one to match the other. The shared method has to accept both the three-argument form and the four-argument form, so the last parameter probably needs to stay optional with the same default as before. I still need to check whether `AddField` or `CreateFieldInfo` did anything besides build and return a descriptor, such as caching or registering it inside the manager. If so, that behaviour has to be kept under the new name. Otherwise a switch that looks like a pure rename would quietly change what the manager knows. The `SEQ_NO` entry in the request table is also listed in `ExcludedFieldList`, and that handling should be unaffected.

Every `LoadFields` across the business assemblies needs the same switch, and there are more than I'll touch by hand in this one class. Once nothing calls the old names, they can probably be removed or marked obsolete. Whether anything outside these classes still uses them needs a look first.

A test should load this class and check the resulting `FieldCollection` entry by entry against what it held before. That means the same count, the same column names in the same order including `FILE_EXTENSIONS`, the same `DbType` for each, and the same flag value. A similar check on a class that uses the three-argument form would confirm that the optional parameter's default didn't change.